The widget library and its tests contain many casts that do nothing. Examples are casting a node to object before passing it to AnimationTimeline.AddRow, casting a dimension that is already a float to float, casting labels back to their own type, and casting values to double or float where the target parameter already accepts them. The casts make the code noisy and imply conversions that never happen. I want them removed across the affected files so the code reads cleanly, with no change in behaviour, overload choice or numeric results.

In this file the calls to host.AnimationTimeline.AddRow wrap the node argument in an object cast, whether that argument is node, n or this. The PointF built from Dimensions.Height also casts that value to float. The other files follow the same pattern. The test helpers cast Dimensions.Width and Height to float before halving them. PointF is built from ms.XFloat and ms.YFloat with float casts. Labels are cast to Node or CanvasNode when they are already typed that way. computedPos is cast to double, and DrawRectangle gets float casts on a literal 0f and on Dimensions.Height. The compiler needs nothing from any of these casts, but the reader has to stop and wonder why each one exists.

Before dropping a cast I have to make sure it is not quietly choosing an overload or changing arithmetic. For AddRow, the cast to object would matter only if AddRow had an overload that takes a more specific node type. I still need to look at the AddRow signatures and confirm that only the object parameter exists. Otherwise removing the cast changes which method is called. For the dimensions, Width / 3.0 keeps its explicit cast because the division by 3.0 produces a double. Height needs no cast only if it is really a float, and the DrawRectangle edit in the other file relies on the same assumption. The test expressions divide by 2. If Width were an int, removing the cast would turn float division into integer division and shift the drag points by half a pixel, so the type has to be checked. computedPos should already be a double for the GetValue and SetValue calls.

No new behaviour needs a test. The existing editor tests that drag handles from their centres, and the fade and pulse animation tests, should all pass unchanged. That shows the overloads and coordinates are still the same.